The connection settings (server, username, password) are always read from the registry under a fixed "DUE" key, whatever application is running. Each application should read its own configuration, so several applications on one machine can point at different servers or credentials.

Right now the code fetches serverName, username and pwd with Due_SettingsUtils.GetConfigurationValueFromRegistry, always passing the literal "DUE" as the first argument. Every consumer of this data class therefore shares one registry location. An application with its own name cannot keep separate settings, and the "DUE" name is baked in where the class already knows which application it serves. The check after that point does not change: only a password that is not "<DEFAULT_PASSWORD>" and has content goes on to the cryptography manager.

I want to pass ApplicationName to all three lookups instead of the literal. It should probably already be available on this class, but I still need to confirm where it is set and what it defaults to. If it stays null or empty in some startup path, those lookups could fail or read the wrong key, and existing installs that only have the "DUE" key would lose their settings unless ApplicationName resolves to "DUE" for them. A test should check that all three values come from the key named by ApplicationName, and that the default case still reads the old "DUE" values.